The generated typed XML wrappers for the velsara version_2 schemas have nullable getters full of redundant casts. Examples are `(System.Nullable<float>)(XTypedServices.ParseValue<float>(...))`, `(System.Nullable<decimal>)null` inside a conditional, and a cast wrapped around a whole `el == null ? null : ...` expression. These add noise, make the accessors harder to read and review, and are inconsistent from file to file. The getters should read cleanly and be written the same way across the list, invoice, enquiry, individualPrice and other wrappers, with no change in what any property returns or how its setter validates.

In this file, the getters for `idStore`, margin, `rebate`, `discountPercentage` and the exchange rate each return null early when the attribute or element is missing. Otherwise they return `XTypedServices.ParseValue<T>` wrapped in an explicit cast to `System.Nullable<T>`. The method returns `T`, and the property type is `System.Nullable<T>`, so C# already converts implicitly from `T` to `T?` on return. The cast does nothing except make the line longer. The other wrappers have a related but different form: a ternary with `(Nullable<T>)null` on one branch, or a cast applied around the whole ternary.

Removing the casts is safe in every form, but for a different reason in each. Where the method already returned early, the remaining return is a plain `T` going into a `T?` property, which is an implicit lifting. For the ternaries, `xe == null ? null : ParseValue<T>(...)` has no natural type, because `null` has no type and there is no conversion from `null` to `T`. It compiles only because C# 9 and later type such a conditional from its target, which here is the property's nullable return type. So before I drop the casts, I need to confirm that the projects build with language version 9 or higher. If any project pins an older version, the casts in those ternaries have to stay, or that project has to be moved up.

I am choosing to remove the casts rather than change the structure. I could have made every getter use the early-return style, or made every one a ternary. That would turn a cosmetic cleanup into a larger rewrite of generated-style code and make review harder. Keeping each getter's current structure and removing only the casts keeps the change mechanical and easy to check. The setters, the validation calls (`SetElementWithValidation` against `typePercentage.TypeDefinition`, `SetAttribute`) and the comments stay exactly as they are.

Behaviour should not change at all, and that is what a test needs to pin down. For each touched property, an absent element or attribute must still give null and not zero. A present value must parse to the same number as before, including an xs:integer id read into a decimal and float or double values such as percentages and prices. Round-tripping a value through a setter and back through the getter must still give the same value. A build with no new warnings across all the affected schema namespaces is the main check.